In the test helpers, the form-handling hook that runs a command and answers its dialogs never stops watching for windows. Its timer keeps running after the command returns. If a test supplies more handlers than windows actually appear, the spare handlers stay queued and can grab and close a window that belongs to a later test on the same thread. Each test's window watcher should stop once its command finishes, so tests cannot interfere with one another.

Today OnForms builds a queue of handlers and a set of already-open forms, then starts a Windows Forms timer whose tick passes each new form, other than waiting and progress windows, to the next handler through BeginInvoke. It returns void, so neither the Execute helper nor the PlugIn helper can reach the timer. Both call it inside RunSta and then run the command, and the timer outlives that call. A Windows Forms timer keeps ticking as long as its thread pumps messages and nothing stops it. Any handler still in the queue waits for the next window that thread opens, which could belong to a later test. That is the leak.

I'll have OnForms return the timer it starts, and wrap the command in a using block in both helpers so the timer is disposed on the STA thread right after Execute or PlugIn returns. A Windows Forms timer should be stopped on the thread that created it, and the using block covers that. Disposing also stops the timer even when the command throws. I'm returning the timer itself rather than a custom disposable, which keeps the change small. The doc comment has to tell direct callers to dispose the result on the same thread. A work item that BeginInvoke already posted can still run after disposal, but that is limited to a window the test itself opened. A test should give one call more handlers than windows, then open a form in a second call and check that the form is not closed.